Several enum members have unclear names. AvailableLanguages.EN, ShowImageType.Poster, Banner, ClearLogo and SeasonSpecificBanner, and ShowImageOrigin.Tmdb are inconsistent or ambiguous next to their neighbours. They should read clearly and consistently everywhere, so that language and image-type checks are easy to follow and match each other.

This query picks show posters through GetTopLikesImagesOfTypeAsync with ShowImageType.Poster. ComputeIgnoreTranslations compares the target language against AvailableLanguages.EN. Both names belong to enums that are being renamed. Poster becomes TvPoster, which separates it from the season and size variants like PosterHigh and PosterSmall. EN becomes English. Because it is a pure rename, behaviour must stay the same. English still skips translations, and the home list still fetches the same poster images. The rename also reaches Banner becoming TvBanner, ClearLogo becoming Logo, SeasonSpecificBanner becoming SeasonBanner, and ShowImageOrigin.Tmdb becoming TmDb.

A rename ties every use to the compiler, so I'll update each reference in the same change. Those include the episode query's English branch, the show data management translation skip, the banner lookups and fallbacks, and the image URL managers. One thing still needs a look: enum values that are persisted or serialized by name, such as cached image types in the database or settings storing the language. If those are stored as strings, old rows would no longer parse. A test should confirm that ComputeIgnoreTranslations returns true only for English, and that stored image types still load under the new names.